The main window's menus and image table don't do their jobs yet. Choosing File Open, Save or Save As should load or save the device profile. The Browse button in the image download table should let me pick an image file and fill in its path. The Advanced menu should open the NOR flash register, NAND flash register and NAND bad-block tools. The "reset after download" and "remember flash protection process" options should take effect. Settings, and encryption settings when that tab is shown, should be kept when the window closes. Without this the tool can't be used from its menus.

The window's layout code creates the menu strip, the config and advanced menus, and the image download grid with its checkbox, name, path, Browse, address and full-erase columns. It probably also subscribes these controls to handlers by name, such as toolStripMenuItem_Open_Click, dataGridView1_CellContentClick and ImageTool_FormClosing. The main form code has none of those methods, so the handlers either fail to build or the controls do nothing. Other code also needs a few types declared on the form: an encrypt-mode choice between RDP and RSIP, and delegates for refreshing the serial port combo box and for asking the user to confirm flash protection. Those declarations likely go next to the P/Invoke declarations.

I'll write each handler as a thin call into the form's existing routines: HandleOpenDeviceProfile, CheckDeviceProfile, RebuildDeviceProfileAndRtSettings, SaveDeviceProfile, SaveRtSettings and SavetoEncryptIniFile. I won't duplicate profile logic in the event code. A new helper class would add indirection for what is only wiring.

Both Save and Save As first check the profile and call dataGridView1.EndEdit(), so a cell still being edited is committed before the rebuild. The rebuild's changed-flags aren't needed here; I only care whether the rebuild succeeds. Save writes to mRtSettings.Profile, logs "Device profile {0} saved." when the write succeeds, and then saves the runtime settings. Save As starts the dialog in the current profile's folder with its file name, if there is a current profile. It switches mRtSettings.Profile to the new path only after SaveDeviceProfile reports success. A cancelled dialog or a failed write must leave the current profile alone.

The grid handler must ignore header clicks, where RowIndex is negative, and clicks outside the Browse column. On OK it writes the chosen file into both the path cell's value and its tooltip, so long paths can still be read. The three Advanced menu items each open their form modally inside a using block, so the form is disposed when it closes. "Reset after download" maps its checked state onto BootConfig as BOOT or DEFAULT. This matches how the settings loader sets the check from whether BootConfig equals DEFAULT.

The two "remember" items need care. The loader now shows them as checked whenever the stored process isn't RtSettings.FlashProtectionProcessPrompt. Unchecking one therefore has to reset that setting to the prompt value, or the remembered answer would be used silently again. Checking one changes nothing right away, because there is no answer to store until the user answers a confirmation. That stored answer is probably recorded where the confirmation is shown, which I still need to check. On closing I save the encryption ini only when tabPage_Encrypt has a parent. ShowTabPage hides that tab in non-advanced mode, and writing its values then would save fields the user never saw. The runtime settings are saved on every close.

Tests should cover these cases. Save with a valid table writes the profile and logs the message. Save As followed by cancel leaves mRtSettings.Profile unchanged. A header click or a click in another column opens no dialog. Unchecking a "remember" item stores the prompt value, and reloading the settings shows it unchecked. Toggling reset-after-download round-trips through BootConfig. Closing with the encrypt tab hidden writes no encryption ini but still saves the runtime settings.